The canvas container interface has an opaque name, `DHf`, that says nothing about its role. It is used by the controller class `DvB` and by the Magnifier's `ITransformTarget`. Users implementing or consuming it need a descriptive name. Rename it so code reads clearly, and keep behaviour unchanged.

In this file, `DvB` stores a `DHf` in its `container` field. It also takes one in its protected constructor, stores it after a null check through `Dvv.CheckNotNull`, and exposes it through the public `Container` property. The interface itself is the graph view abstraction: it converts between screen and graph coordinates, pairs mouse capture with ReleaseCapture, and extends `ICanvasLayerProvider`. Its name, `DHf`, is unclear and hides all of that. Renaming the interface to `ICanvasContainer` fits the `ICanvasLayerProvider` naming it already builds on.

The rename is purely a type change. The field, the constructor parameter and the property all switch to the new name, and the null check and assignment stay as they are. I could add an alias or a forwarding interface to soften the break. Since `Container` is public, outside callers are affected. However, Magnifier's `ITransformTarget` is being updated at the same time, so a clean rename is simpler than keeping two names. Other users of `DHf` across the project probably exist and still need a search. No behaviour changes, so a successful build is the main check.